In the accounts page of the Options dialog, columns that data binding generates (among them the account "Settings") sometimes show up in the grid. They are hidden only once, right after the data source is set. When the grid binds again, for instance when the page is first shown, they come back and the visible columns are not resized to fill the space. Also, removing an account that has mapped drives saves the pair settings, but other parts of the app that track pairs are not told.

Today the accounts grid sets DataSource to m_accounts and then hides only Columns[3], and only if there are more than three columns. Binding appends its own columns after the three designer columns. The grid can also re-bind when it becomes visible, and on that re-bind the generated columns are recreated and visible again. Checking a single index is also fragile: if binding produces more than one extra column, only the first is hidden.

I'll move the hiding into a handler for DataBindingComplete and wire it up in the designer setup, so it runs after every binding, not just the first. It loops from index 3 to the end of Columns and hides each one. Then it calls PerformLayout so fill-mode widths are recomputed without the hidden columns. The existing load path calls the handler directly with a null event args, so that first binding behaves the same even if the event timing differs. The handler must never read e. The mapped-drives page gets the same treatment with its four designer columns.

In the account-removal path, after ProductSettings.SettingsSave I'll call ProductSettings.Instance.OnPairSettingsCollectionChanged. Listeners, probably the tray menu among them, then refresh when a removed account takes its pairs with it. The local MappedDrivesCollectionChanged event alone probably doesn't reach them. A test should show the form, force a re-bind, and assert that no column past index 2 is visible.